FileRepositoryHelper uses a static field named `og` to hold its class object, and that object serves as the lock for getSingleton, initializeClass and isClassInitialized. The name says nothing about what the field holds or why it matters. The comment in getSingleton even refers to "the lock on og". Across the repository client classes, ToString stores its result in a throwaway local before returning it. I'd like these spots to read clearly without changing behaviour, so anyone checking the singleton locking can see at once what is being locked.

At present the three static methods in FileRepositoryHelper, getSingleton, initializeClass and isClassInitialized, each load the static `og` field into a local `classLock` and take Monitor.Enter on it. `og` is initialized from java.lang.Class.FromType(typeof(FileRepositoryHelper)), so it is the class object. Its name is unclear, and the comment in getSingleton has to name it directly. I'll rename the field to fileRepositoryHelperClass and update all three lock sites and the comment, which will then speak of "the lock on the class object".

I'm keeping the lock object as it is. I won't swap it for a fresh private object or drop the explicit Monitor in favour of the MethodImpl Synchronized attribute. The methods are already Synchronized, and the inner Monitor lock on the class object is part of how they behave today. Changing what gets locked could change contention or ordering with any other code that locks the same Class object. That needs a separate look. This pass is only about naming.

The ToString clean-up is mechanical. `text = ObjectImpl.jloToString(this); return text;` becomes a direct return in this class and in the event and info classes alongside it. The same applies to the one StringBuffer-based ToString and the MemberwiseClone that uses a local `u`. Evaluation order stays the same, so a null identifier in LoadFailedInfo still throws as before. Because the field is private, only this file needs the rename. Still, I should search for any reflective or string-based use of "og" before I rely on that. A test should check that concurrent getSingleton calls still return one instance and that ToString output is unchanged.